The helper class that converts stored record times between local and universal time has opaque names: the class is LKL and its methods are I and Z. Every date property has to call them, so readers cannot tell which direction a conversion goes. Rename the helper so the direction is obvious at each call site. Time handling must not change, including the pass-through of unset DateTime.MinValue values.

The helper is an internal static class with two conversion methods. I converts a local DateTime for storage, and Z reverses it. Both return DateTime.MinValue unchanged, so an unset time stays recognizable. The date properties in this file (XG, SB, and DateProperty's constructor and WH) read with Z and write with I. So do call-log entries, notes and SMS threads elsewhere. Nothing in the code says which call is local-to-UTC, so a reversed call would be easy to write and hard to spot in review. I'm renaming the class to WinPhoneUtil and the methods to LocalToUtc and UtcToLocal. I'm not keeping the old names as aliases, because a thin wrapper would keep the confusing names in use.

The conversion bodies stay as they are. Every call site has to change in the same pass: the getters and setters here, the call-log constructor and getter, the note factory that stamps DateTime.Now and the note's OP property, and the SMS thread constructors and OP property. Comments that mention LKL or I(DateTime) need updating too. A test should check that setting and then reading a property such as XG returns the original local time, and that MinValue survives in both directions.